The database access classes use misleading local variable names. Queries for question multimedia, question types and multimedia types all store results in a variable called `questions`, and one method uses a PascalCase `QuestionMultimedia` local that shadows the type name. Rename them to match what each query returns, so the code reads clearly and can be maintained.

In the QuestionMultimedia data access, the method that reads the whole table runs `select * from QuestionMultimedia` through `ExecuteQuery<EntityModel.QuestionMultimedia>` and stores the result in `questions`, which was probably copied from a question class. The by-ID method stores its `connection.Query` result in a local named `QuestionMultimedia`. That name reads like the entity type and breaks the camelCase convention for locals. The QuestionType and QuestionMultimediaType readers have the same copied `questions` name. I'll rename each local after its entity in plural form: `questionMultimedias`, `questionTypes`, `questionMultimediaTypes`. I'll keep the plural in the by-ID method too, because `Query` returns a sequence before `SingleOrDefault`.

This is only a rename. The SQL text, the `ToList` call that materializes rows while the connection is open, the `id.ToString()` parameter, and `SingleOrDefault` throwing on duplicate IDs all stay the same. Other data classes probably share the pattern and still need a look. Existing tests should pass without changes. A test could check that fetching by ID still returns null when no row matches.